When a match's source cell has no tile attached, marking neighbouring tiles as nearby-matched fails, because the code reads the source cell's attached entity without checking that one exists. The match should still propagate to neighbours, treating the missing source tile as null.

Today, for each neighbour cell whose attached entity has a tile and is matched by neighbours, the code calls setAsNearbyMatched and passes e.match.source.attached.entity directly. The comment states the assumption outright: the source cell is expected to have an attached tile. When the source cell has no attached component, reading attached throws, or at least breaks, and the neighbour is never marked. The delay argument already copes with a null sourceTile, which suggests a tileless source is a real case.

I'll guard the access with e.match.source.hasAttached and pass null when it is false, updating the comment to match. I prefer this to skipping the neighbour entirely, because the neighbour should still be marked. setAsNearbyMatched probably needs a look to confirm it tolerates a null source entity. A test should pin down a match whose source cell has nothing attached, and check that the eligible neighbours are still marked with a delay of 0.